UI language codes are parsed by a hand-written lookup that duplicates the shared enum-name handling and accepts only the language tag. Stored settings and callers that use the language's name, such as "ChineseTaiwan", should resolve too. Parsing should also match how other enums are handled.

Today NormalizeLanguage trims the code and returns defaultValue when nothing is left. It then loops over every UILanguage, comparing ToCode() case-insensitively. If nothing matches and the code contains a dash, it retries with the part before the dash. ToCode itself reads EnumName attributes by reflection into a private dictionary and returns null for Unknown. All of this re-implements what the common enum utilities probably already do. I plan to route ToCode through RxTypeUtil.GetEnumName and parse with ToEnum(true, defaultValue) on the trimmed code. That way the tag or the enum name matches, ignoring case, and there is one mapping to maintain.

The regional fallback goes away, so a code like "ja-JP" now gives defaultValue. I need to check whether any caller relies on that fallback. I also need to confirm that ToEnum returns defaultValue for a null input. Other points to check are whether aliases without an attribute still resolve correctly, and whether the name "Unknown" now parses to a value that must never be stored. Tests should cover "en" and "EN", "zh-CN", an enum name, blank and whitespace input, and an unrecognised code.